On the multi-item pages (GTIOB, GTGEO and the others with an ID selector), merely picking an empty slot in the ID control stores that slot's default values as if the user had configured it. When the user then presses Send, the device gets a write for every slot they only looked at, along with the one they actually edited. That silently overwrites device settings. Looking at a slot should change nothing. The slot list should hold only items that were read from the device or edited by the user, and Send should write only those.

Right now each ItemGTxxx builder stores the item it builds into the slot the ID control selects whenever `reserved != null`, which means on any control change. Changing the ID control is one of those changes. The load handlers for the newly selected slot then push defaults into the page's inputs, and those inputs fire their own change events. Either path probably ends with the empty slot holding a default item. The existing test even asserts this: after filling one slot, visiting an empty one and coming back, it expects the empty slot to equal the defaults. That is the behaviour I want to remove.

Checking for a null sender is not enough to tell a real edit apart. I need two exclusions. One is when the sender is the page's own ID control. The other is whenever a load handler is filling the controls from a slot. So I want a `bLoadingItem` flag, set around every load handler call through a `LoadItem` wrapper, and a test `IsItemEdit(reserved, idControl)` that replaces the bare null check in each builder. The designer wiring for the ID selectors (the IOB, priority and GEO combos, and the StoreCMDID and Groupid numerics) has to go through `LoadItem`. So do the ReadGTxxx paths that refresh the selected slot after a reply. Otherwise a read reply or a selector change would still write back into the list. I'll need to check each remaining builder, such as GTFFC, GTCMD and GTUDF, for the same swap.

There are a few edge cases. Re-selecting the filled slot must still show its own item. A later real edit on the empty slot must still store it. And because a read reply refreshes the visible slot through the guarded path, it should not re-store what it just parsed.

The test should stop asserting that the empty slot holds defaults and assert that it stays null. It should then prove the consequence end to end. It opens the page against a tracker stub, fills one slot, leaves the empty one selected and calls `btnExecuteCmd_Click`. It pumps until the "Write all … settings successfully" message appears, then collects the `LV_ATLog` rows that start with "Write " plus the page name. Exactly one write, for the filled ID, should be logged.